Today the weather endpoint that WEATHER triggers poll is set once, when the weather trigger source is built. It comes from a program-wide setting, or falls back to the built-in default. A project therefore cannot choose its own weather service, and the endpoint does not travel with the project file when the file is opened elsewhere. The provider should be one of the project's own weather settings, kept with the city, key and polling options. When the project names a valid absolute URL, that URL is used. Otherwise the default endpoint stays in use.

The weather trigger source now takes an optional provider URL in its constructor and keeps it in _providerUrl. A null or whitespace value falls back to DefaultProviderUrl. When it builds the request, it adds the place (lat/lon if either coordinate is nonzero, otherwise q=city), then appid and units=metric, joined with "?" or "&" depending on whether the base already has a query. Everything else it polls for comes from the data delegate on each cycle, which is IWeatherProjectData, so the city, key, coordinates, polling flag and custom URL already follow whichever project is loaded. The endpoint is the one exception: it is fixed for the lifetime of the source, and the doc comment says it comes from the program's setting.

I'll read the endpoint from the project data each time the request URL is built, the same way the other fields are read. That means dropping the providerUrl constructor parameter and the field, and using data.Provider. I considered keeping the constructor parameter as an override on top of the project value, but that keeps two sources of truth. It also means a host could still silently pin the endpoint regardless of what the project says, so I'll remove it. Reading it per build also means that switching or reloading a project picks up the new provider without rebuilding the source.

The provider value is free text from a project file, so it can be empty, whitespace, or something that is not a URL. I'll accept it only when Uri.IsWellFormedUriString with UriKind.Absolute is true, and use DefaultProviderUrl otherwise. This covers empty strings from older projects that have no provider attribute, and it avoids building a relative or malformed request. The existing "?"/"&" separator logic then applies to whichever base is chosen, so a provider URL that already carries a query still works. The class summary and the DefaultProviderUrl comment need rewording to say the project's Provider selects the endpoint.

Other things must change with it. IWeatherProjectData needs a Provider property. The project data class must save and load a "provider" attribute in the weather node. Every caller that passes a providerUrl to the constructor, including the container registration, probably needs updating, since the parameter list shifts and a positional HttpClient argument would otherwise land wrong. The test double WeatherData needs Provider too. The existing weather source test should set Provider to the local listener's URL rather than passing it to the constructor, and still see a temperature of -3.5 fire the range condition. A round-trip test should pin that Provider survives a project save and load.